The theme loader's event and alert name parsing is more roundabout than it needs to be. Each parse seeds a variable with a placeholder Count value only so it can ask that variable for its enum type. The code should read plainly without changing which names are accepted or how unknown names fail.

Right now LoadEvent sets evt to Event.Count and then calls Enum.Parse(evt.GetType(), name, true). The loop over Alert nodes in the sound loader does the same with alert = Alert.Count, declared outside the loop and reused on each pass. The placeholder value is never used. It exists only so GetType() can return the enum type, and that is already known when the code is compiled. I'll pass typeof(Event) and typeof(Alert) directly and declare each result where it is parsed. That also moves the alert variable inside the loop, since nothing needs it after a pass ends.

The behavior has to stay exactly the same. Matching still ignores case, and an unknown name still throws, which LoadTheme catches so the whole theme fails. The indexing into EventSounds and AlertSounds is untouched. I'm doing similar tidying elsewhere: dropping unused locals, a stray semicolon, and redundant casts. A test should check that mixed-case names still load and that an unknown name still fails the theme.